The wallet import form's blockchain dropdown still passes Select parameter names that the shared Select component no longer accepts, such as "DropdownClass" and "Clearable". The form should use the component's current parameter names, so the dropdown renders and behaves as intended: fixed-positioned, searchable, and with no clear button.

In WalletImportForm, the Select<int, int, SelectOptionData> for the blockchain passes "DropdownClass" with "!fixed" and "Clearable" set to false. The Select component's parameters have been renamed, and callers such as AssetPicker, AccountPicker and CustomAssetForm are moving to the new names. Blazor matches parameters by their string names when components are built by hand like this. If a name does not exist, the mismatch only shows up at runtime, probably as an error about an unknown parameter. So this form has to follow the same renames.

The mapping follows what the other callers use. "DropdownClass" becomes "OptionsOuterClass", the outer container class of the options. "Clearable" becomes "ShowClearButton". The values stay "!fixed" and false, and the sequence numbers 43 and 46 stay the same. The other parameters here (Placeholder, Options, For, Searchable, ShowImages, Required, Value) keep their names. Other Select callers in the project still need a check for leftover old names. A render test of the form should confirm the Select accepts every parameter and that no clear button appears.